The field accessors on LayerTemplateCollection, and in the related template classes, read native fields through an extra, pointless intermediate pointer cast before dereferencing. It adds noise to already dense interop code and makes the files harder to read and review. I want these accessors tidied to a consistent, minimal cast style across the template wrappers, with exactly the same runtime behaviour.

The presetHelpText and templates getters get the object's native pointer from Il2CppObjectBaseToPtrNotNull. They add the field offset from il2cpp_field_get_offset, cast to int, and get an IntPtr. That value goes to void* and then to IntPtr* before it is dereferenced. C# already allows an explicit conversion from IntPtr straight to any pointer type, so the void* step changes nothing. I'll drop it and keep the arithmetic exactly as it is. I won't switch these getters to the IntPtr.Add form or the byte* form that other wrappers use. Restyling the address calculation would touch more than the cast, and this file's offset handling should stay recognisably the same.

Behaviour must not move. presetHelpText should still pass the stored native string pointer to Il2CppStringToManaged. templates should still return null when the field holds zero and otherwise wrap the pointer through Il2CppObjectPool. The setters in this file probably carry the same redundant cast and still need a look. So do the sibling classes: TreeTemplateCollection, StampTemplateCollection and PathSettingsTemplate. A check should confirm the project compiles. It should also confirm that reading both properties, including a null templates field, gives the same results as before.